On the master, a call recording made by a device's own audio hardware is only handled locally. It never reaches the database, the buddy clients, or the call log. Recordings should be distributed like remote ones, so every client sees them and the call log can mark the recorded calls.

Today `_AudioDevice_RecordingAvailable` in `VisualDevice` reacts directly to the audio device's `RecordingAvailable` event. It builds the file name from `e.RecordingGuid` and processes the recording locally. Recordings coming in from the server also arrive through this handler. The server's `CallRecordingAvailable` currently expects a `VisualDevice` as sender and takes its `VirtualDevice` from it. Nothing on the server side subscribes to the virtual device's `CallRecordingAvailable` event, so a locally produced recording is never forwarded.

My plan is to check `sender Is _AudioDevice` at the top of the handler. If it matches, I wrap the event in a `CallRecordingEventArgs` (Guid.Empty, the recording guid, the virtual device's GUID) and hand it to `_VirtualDevice.CallRecordingAvailableClient`, then return. The round trip brings it back with a different sender, and the existing local processing then runs once. I route it this way, rather than processing locally and also sending it out, because it gives a single path for every recording and avoids handling it twice.

This has knock-on changes. The server's `CallRecordingAvailable` must cast the sender to `VirtualDevice`. `CallProviderServer` must wire `d.CallRecordingAvailable` both to clients and to `CallRecordingAvailableServer`. `FormMain` should call `ShowEditIcon`.

A test should confirm that a local recording is processed exactly once after the round trip, and that it reaches buddy clients. I also need to check that the re-entry sender is never `_AudioDevice`, otherwise the handler would loop.